The model classes' Search methods refer to the session keys for the user entry ID and session ID in inconsistent ways: some go through one qualifying type name, some through another. The hotel amenity model should refer to them the same way its siblings do, so the models build against one shared session-key definition and stay consistent.

Right now HotelAmenity's Search builds its stored-procedure call by appending the user entry ID and session ID from MyCode.Utils.GetSessionValue, and it names those keys as AppCodes.Sessions.UserEntryID and AppCodes.Sessions.SessionID. Sibling models qualify the same keys differently, through PortalEnums or VELMEVO_Security, and each of those is being moved to a plain Sessions reference. To keep this model building against the same definition, I reference Sessions.UserEntryID and Sessions.SessionID directly. That probably depends on Sessions resolving from within ErpWeb.Services.Models, either through a using or a type in scope, and I still need to confirm that. Keeping AppCodes and leaving this model different from the rest is not an option.

Nothing else about the method changes. The "" defaults stay, the string concatenation stays, and the optional EntryID and HotelFK parameters are handled as before. A test should check that Search still yields the SP name followed by the user entry ID and session ID, separated by a comma, and then the optional values.